At the end of an online hand, the end screen should show that the hand's score has moved into the players' totals. The player's hand score should read "0 " and the enemy's "9 " once the next round is announced. The online game test does not check this yet, so a regression in that animation would go unnoticed.

The online game test follows a finished hand. It checks the enemy's detailed score of "4" and the " / 50" suffix, waits four seconds, and then looks at the "ROUND" text in nextRoundText, the "9 / 50" in RoundEnemyText and a row of roundScrollContent. Nothing confirms what endScreenPlayerScoreText and endScreenEnemyScoreText show after the hand's points have flown into the totals. So the animation's end state is not pinned down, and a break in that transfer would pass silently.

I will add two assertions right after the four-second wait and before the round checks. The player's end-screen text should be "0 " and the enemy's "9 ", matching the "9 / 50" total already asserted. The exact strings include a trailing space, which probably comes from how the texts are formatted, so I will match them exactly. Placing the checks here ties them to the same moment the round text is checked, so they will not catch an intermediate animation frame. Other files probably change alongside this, and the tests there still need a look.